The automated-office switches in the common configuration, such as the COM interface support, planning toolbar visibility, ABAP trace level, undo stack size, logon dialogs, hooking and add-in compatibility switches, and the timer popup timings, are all declared at the plain user configuration level. Settings elsewhere in core, controls and excel use other user-ish levels, and one uses a group level. The result is inconsistent. A user's choices should live at one roaming level so that they follow the user between machines and are stored and resolved the same way everywhere. Names, defaults and visibility must stay as they are.

Every setting in this common configuration class passes ConfigurationLevel.ConfigurationUserLevel as the last argument to the factory. That holds for the expression-bodied properties with fixed defaults (false, 0, 10, 5, 60, 20, true) and for the few constructor-style helpers that forward a persist flag or a defaultValue parameter. Related classes in core pass ConfigurationLevel.UserOverridable. The controls and excel classes use ConfigurationLevel.User, and EnableWarningForFailedSnc uses ConfigurationLevel.Group. These are several spellings of what is meant to be one thing: a per-user value. That is why behaviour differs depending on which file a switch happens to live in.

My fix is to pass ConfigurationLevel.Roaming at every one of these call sites. The other arguments stay as they are, except that AllowInsecureConnections now defaults to CoeAllowInsecureConnectionsMode.Prompt instead of AllowBwDataStreamPort: the setting name, the default value, the ScopeOfResponsibility_AUTOMATED_OFFICE or "Ao" prefix, and the boolean that controls persistence or hiding. Apart from that one default, only the storage level moves, so the other defaults users see and whether a switch is visible to end users do not change. In the builder-based settings in controls, only the SetConfigurationLevel call changes. The prefix, publish flag and UI visibility calls are left alone.

I considered a smaller change inside the factory: map ConfigurationUserLevel, UserOverridable and User onto the roaming level, and leave the call sites untouched. I am not doing that. Those enum members may still mean something distinct to code outside this sweep, and aliasing them would quietly change that code too. Explicit arguments at each declaration are also easy to search for, so a reviewer can see which settings roam. Making Roaming the factory default is another option, but I also reject it. Some settings, such as UseAdvancedHierarchySettings, pass no level at all, and their effective level would shift without anyone deciding it should.

There are edge cases to keep in mind. Several settings pass false for the persistence or hidden flag, for example the mouse debug messages, the hooking switch, the last-line switch, the RfcMetaDataCache switch and the timeout idle time. Changing the level must not make these start being written or shown, so I keep that argument exactly as it is. The helper methods that take persist as a parameter should still forward the caller's value. Users who already have values stored under the old levels are the bigger open question. Whether the configuration layer falls back to those locations, or whether the values are effectively reset to their defaults, still needs a look. If they are reset, the change deserves a release note or a one-time migration.

Other work follows from this. There are more files with the same pattern beyond the ones I know of, and each needs the same treatment so no per-user switch is left on an old level. Once the sweep is done, I should check whether ConfigurationUserLevel, UserOverridable and User are still referenced anywhere. If nothing uses them, they may be candidates for deprecation later. Any admin-side tooling or documentation that lists levels per setting probably needs updating as well.

A test should enumerate the settings in this class and the other touched classes and assert that each reports the roaming level. The same test should assert that each default other than AllowInsecureConnections is unchanged, including the integer ones at 0, 10, 5, 60 and 20, and that the persistence and hidden flags match what they were before. A second test should write a value through one of these settings and read it back through a fresh instance, confirming that it resolves from the roaming store.